Faction, tech and unit-type definitions are split: some code still uses nested enums such as BattlePlayer.Faction (with German) and TechList. That code should use the shared top-level Faction, Tech and UnitType enums. Those enums must also cover a Swiss faction, "any faction" and "no unit" values, and building-style names for techs.

The shared enums in this file are currently missing values. Faction stops at Spain, Tech ends at Engineering, and UnitType ends at Stable. Callers such as the BattlePlayer tech-tree setup index through TechList, and ReviewPanel switches on BattlePlayer.Faction values including German. To point them all at the global types, I need a Swiss faction and an Any value for faction-agnostic data. I also need a None unit type for "no unit", and tech names that match the buildings players see. I append new members at the end so existing ordinals stay the same. Saved or serialized values and the casts to int used to index TechTree probably depend on that order.

For the tech names I use aliases rather than new members. Fletching and Bowyer equal Ballistics, Blacksmith equals Forging, HorseBreeding and Stables equal Husbandry, and EngineerGuild equals Engineering. TechTree is sized and indexed by Tech, so new ordinals would break that indexing. The catch is that Enum.ToString and switch statements can't tell aliases apart, and a switch with two aliased cases fails to compile. Any code that iterates Enum.GetValues(Tech) also needs a look, because the aliases repeat underlying values. Callers also need updating: BattlePlayer should use Tech.*, and ReviewPanel should use global::Faction, with German becoming Hapsburgs. A test should check that each alias equals its base tech's value and that the original ordinals are unchanged.